Two problems in the reward flow. Watching the "50 coins" bonus video does not credit 50 coins; it credits some other amount. And when a reward attempt fails, the failure panel appears for a single frame and then vanishes, so players never get to read it. The 50-coin bonus should pay exactly 50 coins, and the failure panel should stay on screen until the player deals with it.

In the bonus switch, the COINS_VIDEO_50 case passes DO_REWARD_CHEST_NOAD_CHANCE to GivePlayerCoins. That constant's name suggests a chest-related chance rather than a coin amount, so the payout is wrong. The debug print and the case comment both describe this as the 50-coin bonus. I'll pass the literal 50, which matches the enum name. I could add a named constant, but the case label already names the amount, so a literal is clearer here. If other bonus cases have the same mix-up, that needs a separate look.

In the failure branch, the code draws the panel and the label at text index 733, resets the button style, and then sets rewardState to REWARD_HAS_BEEN_GIVEN in the same OnGUI pass. The comment says this is deliberate, but the effect is that the panel shows once and is gone on the next frame. I'll remove that assignment so the state stays on failure while the panel is drawn. I still need to confirm that something in that branch, probably the button drawn with questionButtonInvisStyle, moves rewardState on when pressed. Otherwise the panel would never close. A test should check that the 50-coin bonus adds exactly 50 to playerdata.coins, and that the failure panel keeps drawing across frames until it is dismissed.